When a held structure is moving toward the player, the HUD gives no sign that it is about to hit. The HUD should outline a held structure in a warning colour when it is heading for the player, before it arrives. A structure held while moving away should get no outline. This lets players react in time rather than learn about the hit on impact.

The HUD tests already cover flick readouts. Nothing checks for an incoming-hit warning on a held structure, and the feature itself still needs building. The warning needs a notion of where the player is hittable. The test host builds a player body but, as far as I know, no hitboxes. So I am giving the host a PlayerHitboxSystem on a "Hitboxes" child. It holds one trigger BoxCollider torso, sized 0.45 × 1.2 × 0.3, on the physics object, registered in Hitboxes. A prediction can then cast against real hitbox shapes rather than guess from the capsule. Predicting against hitboxes is probably better than a plain distance-to-player check. A distance check would flag a structure held close by even when it is moving away.

The test places the disc 1.5 units in front of the body and 0.3 up, with gravity off so it does not drop. It holds the disc for three frames at +3 on z, away from the player, and asserts no warning. Then it resets the position and holds at −6 on z, toward the player, and asserts the warning. I detect the warning by looking for an enabled, active LineRenderer under HudRoot whose material _Color has red near 1 and green near 0x2A/255. That pins the specific colour without tying the test to a particular object name.